After saving a new purchase entry, the settlement amount from that entry is not cleared. The form's fields are emptied, but the next purchase saved in the same session can take a stale settlement value into its TH_DR column, which gives it wrong debit figures. After every save, the next entry should start with no leftover settlement amount.

The purchase save binds @TH_DR to the settamount field and @TH_CR to the gross amount text. The comment beside those parameters says only the modify path sets settamount back to 0 after saving. The add path ends by blanking txtIGST, txtROUNDOFF, txtGROSSAMOUNT, txtINVOICENO and the other text boxes, but leaves settamount as it was. Because settamount is a field and not a text box, clearing the form does not touch it. A later save that never recalculates it then writes the old value into TH_DR.

The smallest fix is to set settamount to 0 in the same reset block that clears the text boxes after the add-mode save, next to the gross amount reset. That matches what modify mode already does, so I also update the comment to say that both saves reset it. I could instead reset settamount when a new entry starts, but resetting after the save keeps both paths the same. A test should save one purchase with a nonzero settlement, then save a second one without entering a settlement, and check that the second record's TH_DR is 0.